Values that a managed override writes into certain by-reference arguments never reach the native caller. In AECDbAnchorEntToStairLanding, an override of getObjectSaveVersion can set the maintenance release version, and an override of decomposeForSave can set exchangeXData, but the native save code never sees either change. That makes such overrides useless for steering how objects are saved to older formats. These arguments should round-trip: the override sees the incoming native value, and whatever it writes is returned to the native caller. The same problem in the sibling AEC wrapper classes should be fixed the same way.

Today the director callbacks in AECDbAnchorEntToStairLanding take pMaintVer (a MaintReleaseVer) and exchangeXData (a bool) by value. Inside, SwigDirectorMethodgetObjectSaveVersion__SWIG_0 and both decomposeForSave wrappers pass these parameters to the managed overrides with ref. This compiles because a by-value parameter is just a local that can be passed by ref. The override can write to it, but the write only changes that local. The callback delegates SwigDelegateAECDbAnchorEntToStairLanding_50, _52 and _53 are declared by value too, so the marshaller copies the value in and nothing flows back out. The caller gets only the return value, which is the int version or the IntPtr handle.

The cause is a mismatch between layers. The managed override signatures already treat these arguments as in/out, as the ref at each call site shows. The delegate boundary drops that. To fix it, I make the parameter ref in both the private director method and the matching public delegate. The two have to agree, because the delegate is bound to the method group, and a mismatch will not compile. With ref on the delegate, the interop layer passes a pointer, so the override's write goes into native memory. That only works if the native director side actually hands over a pointer or reference for these slots. It probably does, but the native glue for this class and the generated typemaps still need a check.

I choose ref over out on purpose. The native semantics are in/out: decomposeForSave's exchangeXData and the maintenance version both carry a meaningful incoming value. The sibling overload's comments also say the override is meant to see the incoming value. With out, that value would be lost and every override would be forced to assign. I also reject keeping by-value and adding a return channel, such as a struct result or an extra pointer parameter. That would change the shape of the delegates for no gain when ref already expresses the contract.

The edge case I worry about most is bool. A bool passed by ref marshals as a 4-byte Win32 BOOL by default, but native bool is one byte. If the native side writes or reads a single byte, a MarshalAs U1 may be needed on the delegate parameter. I need to confirm how the native callback declares it before settling. MaintReleaseVer is an enum, so its size should follow its underlying type. I should still confirm that the underlying type matches the native enum width.

Other changes follow. The delegates are public types, so anything outside this class that constructs or invokes delegates 50, 52 or 53 has to switch to ref. The same pattern exists in AECDbVolumeLayoutTool and the other AecBase wrappers. There, getPlane's planarity also arrives by value and is only assigned locally, so those classes get the same treatment. Their doc comments say the values "stay local" and "never reach native code". Once the parameters are ref, those comments become misleading and need rewriting. Otherwise the next reader will believe the old limitation still holds.

A test should subclass AECDbAnchorEntToStairLanding. Its getObjectSaveVersion override should change pMaintVer, and its decomposeForSave overrides should flip exchangeXData. The test then drives a native save to an older DwgVersion and asserts that native code observes the new values. It should also assert that the override sees the incoming value before writing, for both true and false, so that a ref-versus-out mistake or a bool width mismatch shows up. A parallel check on getPlane's planarity in the entity wrappers would catch the same issue there.